The drive check page is incomplete. Its drive combo box has no list of this computer's drives to show. The disk partition analysis button does nothing useful when clicked. The combo box should start with an entry asking the user to pick a drive, followed by the fixed drives only. Clicking analysis should tell the user plainly that the check is not available on this computer, rather than failing silently.

The selection handler keeps btnDiskPartitionAnalysis disabled when cboAvailableDrives.SelectedIndex is 0 or -1, so index 0 is meant to be a placeholder. Nothing in this control supplies the list behind the combo box or a click handler for the button. I will add a lazily built DriveList cached in _driveList, whose declaration I still need to check. Its first entry is a NamedDrive with a null disk and the text Resources.strings.PartCheckSelectDrive. The remaining entries are the LogicalDisk items from Computerinfo.AvailableLocalDrives whose Type is DriveType.Fixed, and the Computerinfo is disposed through a using block. Another control builds a similar list with "All drives" and "Browse" entries. I am not sharing that code because this page needs a different leading entry, no browse entry and only fixed drives. If the computer has no fixed drives, the list holds only the placeholder and the button never becomes enabled.

The check relies on chkdsk over WMI, which this computer does not offer. The click handler therefore shows a warning using Resources.strings.PartCheckNotAvailable and Resources.strings.Warning. I need to confirm those three resource strings exist. I will also drop the Evrefen.SystemControl.Tools import, after checking that nothing else in the file still uses it. Tests should confirm that the first entry has a null LogicalDisk, that only fixed drives follow it, that repeated access returns the same cached list, that the button stays disabled at indices 0 and -1, and that a click shows the warning.